The access-right module carries several misspelled identifiers that make the code harder to read, search and test against. The user form has a description text box named "txtDecription", and its load handler is called "RightFrom_Load". The group form has a "GroupRightFrom_Load" handler, a tree control spelled "acceccRightTree1", and save routines named "ButtionSaveMethod". UI tests find controls by name and still use the misspelled name. These names should be spelled correctly and consistently across the designer code, the form logic and the tests, with no change to what the forms do or how they look.

The designer code for RightForm declares a TextBoxDorvitec field called txtDecription. It creates the field, adds it to the tpUserInfo tab's controls, and brackets its Properties with BeginInit and EndInit. It sets its EditValue, EnterMoveNextControl, location, size and TabIndex, and gives it the runtime Name "txtDecription". The form's Load event is wired to RightFrom_Load. Both names are simple misspellings, of "Description" and of "Form". Nothing about behavior is wrong. The names are just hard to find when searching, and they will keep spreading if left as they are.

I will rename the field to txtDescription everywhere it appears in the designer: the constructor call, both ISupportInitialize casts, the Controls.Add call, the property block and its section comment, and the private field declaration. The Name string changes to "txtDescription" as well. I am renaming by hand and keeping the layout values unchanged, so location 71,87, size 503 by 20 and TabIndex 9 stay as they are. The form should render exactly as before. The Load subscription will point to RightForm_Load.

The runtime Name string is the subtle part. Tests locate controls with SetText(form, "txtDecription", …), Text(form, …) and Get<Control>(form, …), so they depend on that string and not on the C# field name. The tests have to switch to "txtDescription" in the same change. If they don't, they will fail to find the control, which is worse than a compile error because it only shows up when the tests run. I should also check whether anything else matches controls by name, such as saved layouts, resource files or reflection-based helpers. Any of those could still hold the old string and would probably fail quietly.

The code-behind has to change in step with this. The handler definition becomes RightForm_Load, and ClearUI and SetControl refer to txtDescription. While I'm in these files I'll fix the other misspellings in the same family. ButtionSaveMethod becomes ButtonSaveMethod on both forms. On the group form, GroupRightFrom_Load becomes GroupRightForm_Load and acceccRightTree1 becomes accessRightTree1. That last one means the group form's designer has to rename its field and event wiring too, so those compile-time references must match. The callers of ButtonSaveMethod need a look as well, because the save toolbar handlers probably invoke it by name.

There are a few cleanups for clarity that don't change behavior. rice_CheckedChanged becomes repositoryCheckEdit_CheckedChanged, the filter2 parameter in SetCustomerControl becomes filter, and dtGroupName1 becomes dtAgent. I considered leaving the runtime Name as the old string to avoid touching the tests. I rejected that, because the whole point is consistent spelling, and a field whose Name doesn't match it would be a new trap.

The existing modify-save-reset test is the right thing to pin this down. It should locate txtDescription by its new name, set a value and save, and check that the Description column holds "已修改". After a reset, it should check that the text comes back and that the control is disabled. If that passes, the rename has reached the runtime Name, the Load wiring still runs ClearUI and SetControl, and the save path through ButtonSaveMethod still works.